The admin Admin_Right page, like other admin and member pages, still inherits from the AdminPage in the HRb2b_Base namespace. It should use the AdminPage from PririVik_Base so that access checks and shared page behaviour are uniform across the admin area. Stale imports also need tidying.

Admin_Right currently declares its base as a bare AdminPage. With PelviLin.HRb2b_Base imported, that name probably resolves to the HRb2b_Base version. Other pages (Manage_Footer, Admin_PassWord, Manage_Pay and more) are moving to PelviLin.PririVik_Base.AdminPage. I want this page consistent with them. I could add a using for PririVik_Base, but HRb2b_Base is still imported, and both namespaces define AdminPage, so a bare name would be ambiguous. Qualifying the base class in full avoids the clash and keeps the HRb2b_Base import, which other members may still use.

While I'm in the file, I'm dropping the Quatalin.SystemManage.Systemclass and JalneMex.Model usings, as the sibling pages are doing. I still need to check that nothing in the class body depends on them. A build should confirm the page compiles. A test should pin that Admin_Right derives from PririVik_Base.AdminPage and still enforces its admin access on load.